The application has no way to keep a configuration between sessions. The File menu offers only New configuration and Exit. Every setting (SMS centre, phone numbers, check boxes, texts, combo choices) has to be entered again each time. A user should be able to save the current configuration to a file and open it later, with the form restored as it was. A file that is not a configuration should produce an error and leave the form untouched.

Separately, choosing an operator (Orange, Era, Plus, Play) does nothing today. It should fill in that operator's SMS centre number, using the Polish number under a Polish culture. "Other" should leave the field for the user to type.

In the designer today, the File menu's drop-down holds only nowaKonfiguracjaToolStripMenuItem and zakonczToolStripMenuItem. The operator radio buttons (radioButton1, 2, 4 and 5, labelled Orange, Era, Plus and Play) get a location, a size and a text, and nothing else. No handler is attached, so picking an operator has no effect on textBox1, where the SMS centre number goes.

The form's state already flows through the Config object, a ConfDataStorage. It has getDataFromForm and putDataToForm, so persisting a configuration mostly means serializing that object and later putting it back onto the form. On the designer side I need two new menu items, otworzKonfiguracjeToolStripMenuItem and zapiszKonfiguracjeToolStripMenuItem. Each needs a public field next to the existing menu fields, an instantiation, and a place in plikToolStripMenuItem's DropDownItems between New configuration and Exit. Their texts are "&Open configuration..." and "&Save configuration...": the ampersand gives a mnemonic, and the ellipsis signals that a file dialog follows. Each also gets a Click hookup to a handler in the form's code file. That file shows Save dialogs and Open dialogs and calls public saveConfiguration and openConfiguration methods. Keeping those public lets tests drive them without a real dialog.

For the operators, I could write four separate handlers, but the logic is identical. Only the sender and the pair of numbers differ. So I wire all four buttons' CheckedChanged to one radioButton_CheckedChanged. It returns early when the sender is being unchecked, because that event also fires for the button losing its check. It then picks the PL_CENTRUM_* or CENTRUM_* constant depending on whether ci's two-letter language is "pl". I deliberately leave radioButton6 (Other) unwired, so switching to it keeps whatever number is already in textBox1.

There are a few edge cases. Saving only writes the file when Config.getDataFromForm returns true, so a form that fails its own validation is not saved. Opening reads into a local variable first, and any exception shows a warning box titled with the localized ERROR string, then returns. The current Config and the form are not touched in that case. On success, the opened object needs its form context restored (resoreFormContex) before it becomes Config. putDataToForm only ever checks boxes and never clears them, so I run the New configuration handler first to empty the form. One interaction still needs a look. Restoring radioButton4 through putDataToForm will now fire the new handler and overwrite textBox1 with the operator's constant. putDataToForm must therefore set the radio button before it sets textBox1, or the saved custom number would be lost. I have to check that ordering.

Nothing else in the designer should move. The radio buttons keep their positions and sizes, and the existing menu items keep their texts and handlers.

Tests should pin down several things. First, a full round trip: pick Plus, enter a custom centre number, phone numbers, a checked box, texts and a combo index, then save, start a new configuration, switch to Other and open the file. Every value should come back, radioButton4 should be checked, and no message box should appear. Second, opening a plain text file should produce exactly one ERROR box, keep the very same Config instance, and leave an edited text box unchanged. Third, the operator buttons: Orange under pl-PL should give the Polish Orange centre, Era under en-GB should give the non-Polish Era centre, and switching to Other afterwards should leave that number in place.